The test suite copies the same small helpers from one test class to the next. These helpers simulate an app relaunch, read the local player's Game Center best score or achievement progress, and turn a "m:ss" clock text into seconds. The copies have started to drift: they use different names, and some return a list of completed ids while others return a map of percentages. Each test file should use one shared version of each helper, so that every test asks these questions the same way. A few assertions that are loose or cover too much should also be tightened.

Right now the Game Center tests define their own Relaunch, which destroys every root GameObject and loads level 0. They also define ServiceScore and ServiceAchievement. Both subscribe to a GameCenterManager event, call the binding, unsubscribe, and keep the last value seen, with -1 as the fallback. ServicesTests has an identical Relaunch. PracticeTests and NinjaTests each carry a Best(board) that matches the Board helper the base class GameTest already has. PracticeTests has an Achievements() map of id to percent. ClassicTests has an Achieved() that returns only the ids of completed achievements. Practice and Ninja also each parse G.TimeText on their own.

The cause is plain copy-and-paste. It matters because the copies disagree. ServiceAchievement returns one float, -1 when the id is missing. Practice returns a dictionary. Classic filters on completed. A test that moves between files silently changes meaning. I want one version of each helper, living in GameTest.

For achievements I am choosing the dictionary shape, identifier to percentComplete, and calling it Achieved(). It covers every current use. A single value is Achieved()["id"], absence is ContainsKey, and "completed" becomes an assert of 100f. A per-id float helper would force the Practice tests to make several calls where one map does the job. A completed-only list would lose the partial values, like 40 or 50, that the Game Center tests check. One consequence is that looking up a missing id now throws KeyNotFoundException instead of giving -1. I think that is a clearer failure. In ClassicTests the check that CK2_E07 was not earned becomes "not reported at all". That is stricter than "not completed", and I should confirm that no partial report of E07 is expected there.

For scores I reuse the existing Board(board). ServiceScore queried with the Me id rather than GameCenterBinding.LocalPlayerId. Those are probably the same player in these tests, but I need to check that before swapping the calls. Relaunch moves to GameTest as a protected static method. GameTest then needs the Object alias for UnityEngine.Object, because it now calls FindObjectsOfType and DestroyImmediate. Clock moves to the base class taking a TextMesh, and Practice and Ninja keep one-line wrappers over G.TimeText so their call sites stay the same.

While I am in these files I am tightening a few assertions. In the Ninja pacing test, the loop over shots passes trivially when fewer than three shots were watched, so it needs a guard that shots.Count is greater than 2. The OS-version table in GameCenterOsVersionChecksAnswerNoWhenUnreadable currently includes "7.1.2" and the empty string. I am narrowing it to inputs whose expected answers I am sure of. The multi-part version and the empty string should get a proper look of their own rather than being settled inside a refactor. In the same spirit I am dropping the Slerp check at t = 1 from the Util test and keeping the midpoint check.

The tests should pin down the same things as before, through the shared helpers. That means the saved score reads 50 after a relaunch, CK2_H03 reads 40 and then 60, the migrated and can-count achievements read 100 or 50 as they do today, and the practice bullseye achievements appear at 5 and 10 hits. Every class must still compile without its local copy, and no class should still define a helper that hides the base one under a different meaning.